During onboarding on Android, the SMS-code step that confirms the new access and signing keys is not treated like the other onboarding steps in the host view's fragment-type check. It should be recognised like its siblings so the flow behaves consistently on that screen.

The host view decides some behaviour by comparing currentFragmentType against a chain of onboarding fragment types: precontractual documentation, data declaration, consultation, new app key, notice, finished, and others. One entry is wrong. It compares against OnBoardingClavesFirmaSmsViewModel, which is a view model, not a fragment. A fragment's type can never equal it, so that branch never matches and the SMS-confirmation step falls through to whatever the default behaviour is.

The fix is to compare against a real fragment type for that step. I am adding an OnBoardingClavesFirmaSmsView fragment. It is a BaseFragment of that view model, presented inside onBoardingInterior under OnBoardingMainViewModel, and it has its own layout. The condition then references the view type, like every other entry. Mapping view models to views at runtime would be more general, but it would break the pattern of the existing chain. The layout resource probably also needs adding. A test should put that fragment on screen and check that the condition now holds for it.